The penalty list handler exposes its per-slot time setter under an awkward name, set_PenaltyTimeHandler, that reads like a compiler-generated accessor and breaks normal C# naming. It should be given a conventional public method name, and every caller in the penalty components, the scoreboard forms and the tests should use it, so the API reads naturally.

Right now the list handler offers an indexer for the player number handler of a slot, plus a separate method named set_PenaltyTimeHandler(int, TimeHandler). That method stores the value with SetSlot on m_oPenaltyTimeHandlers and then calls UpdateSlots. Its name looks like a property accessor, and C# has no indexed named properties, so it stands out next to the indexer. I'm keeping it as a plain method with the same signature and behaviour and renaming it to SetPenaltyTimeHandler. I'm not turning it into a second indexer, because the existing indexer already takes an int and returns the number handler, so an indexer with the same int parameter can't be added.

The rename has to reach every call site in the same change or the build breaks. In this component that means adding a row, where Index gets the row's time handler, and clearing, where each slot i is set to null. The scoreboard forms and the test also call it. The null path must still clear the slot. The existing test, which sets slot 1 and checks that the LEDs show the right penalty, already covers the behaviour once its call is updated.